The loop that shows the first valueCount score items and hides the rest counts with a variable called `num`. The name says nothing about what it tracks. Renaming it to describe its role would make this visibility logic easier to read and maintain, with no change in behaviour.

The method works out cellSize from the UISprite width divided by the ScoreLabels count. It then walks ScoreItems with a counter named `num`. An item is activated through NGUITools.SetActive when the counter is below valueCount and deactivated otherwise, and the counter goes up once per item. So the counter is just the item's position in ScoreItems. A name like `itemIndex` says that plainly, and the comparison `itemIndex < valueCount` then reads like the comment above it.

I could switch to an index-based for loop instead, but that changes the loop's shape for no real gain. A plain rename keeps the logic the same. The strict less-than bound stays as it is, and a valueCount above ScoreItems.Count still shows every item. The counter is local, so nothing else needs updating. Existing tests, if any, should pass unchanged, and a check that exactly the first valueCount items end up active would cover this.